When the exporter meets the same Unity texture twice but needs it converted differently each time, the second use silently gets the first result. Examples are a texture used once as a normal map and once as a single extracted channel, or the same texture read through different channels or with inversion. Exported materials then point at the wrong image, such as a normal-converted map where a roughness channel should be. Each conversion of a texture should produce and reuse its own output. Repeated requests for the identical conversion should still be shared.

Right now every mapper method checks assetWriterContext.TextureMapping using only the Unity texture as the key. On a hit it returns whatever was stored, and the comment in the normal-map path says as much: a later call gets this result whatever conversion it asks for. The normal-map path, the channel-extraction path (which takes channelIndex and invertChannel) and the plain path all share that one dictionary. So whichever runs first for a texture decides the output for every later use. That is the bug: the key is missing the conversion parameters.

The fix I want is to make the key the texture paired with a string that names the conversion. The normal path uses "normal", the channel path uses channelIndex and invertChannel joined together, and the plain copy uses an empty string. A tuple key keeps the single dictionary and the existing pattern of lookup first, then Add (Add throws on duplicates). The alternative would be separate dictionaries per conversion kind. That still would not tell channel 0 from channel 1, and it would spread state across the context. The descriptor strings have to stay distinct from each other. The channel string is a number followed by a boolean's text, so it cannot collide with "normal" or with "".

TextureMapping's declared type lives elsewhere and has to change to a dictionary keyed by a (Texture, string) tuple. Any other place that reads or writes it probably needs the same update, so I'll search for every use. A test should export one texture both as a normal map and as a channel, and check that two distinct outputs come out. It should also check that two channel requests differing only in index or inversion give different outputs, and that repeating an identical request returns the same cached object without throwing.